GetStreamEncoding does not recognise real UTF-7 streams. A file that starts with the standard UTF-7 byte order mark is reported as ASCII. It should be reported as UTF-7, and the stream should still be rewound, as it is for the other encodings.

The UTF7BOM constant is currently {0x2B, 0x41, 0x44, 0x77}. Those bytes are not the UTF-7 byte order mark, which starts "+/v". The real mark 2B 2F 76 followed by 38, 39, 2B or 2F therefore never matches, and such streams fall through to ASCII. The doc comment already says only four bytes are compared and that other fourth-byte variants fall to ASCII. So the fix is to make the four bytes the 0x38 form, {0x2B, 0x2F, 0x76, 0x38}, rather than widening the matching to every variant. Handling all four variants would mean changing the comparison logic, which I am not touching here. The comment stays accurate as written.

The existing theory test checks both the detected encoding and the rewind. I'll add a row with 2B 2F 76 38 followed by "-Hi" and expect eEncoding.UTF7. That pins the corrected mark and shows that trailing content doesn't disturb detection. The ASCII row keeps non-mark input going to ASCII.